The list and row-navigation commands (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that puts the current user's session ID into the text as a bare value. When the session ID is not a plain number, the resulting T-SQL is malformed or misread. Paging and first/last/previous/next navigation on these screens can then fail or go to the wrong session. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is no session. This should hold the same way in every model that builds these commands.

Each of the five static builders in this model concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID = `, with no quoting at all. `@EntryID` is also emitted bare, but it is built from the user's entry ID, which is probably numeric, so that is tolerable. The session ID is probably a string token, not an integer. An unquoted token gives the server either a syntax error or an identifier it cannot resolve. If the session value is empty, the text collapses to `@SessionID = , @Search = ...`, which is invalid outright.

The code already shows the pattern I want. `@Search` goes through `Utils.valNull`, and the other builders in the project are moving the session ID through `Utils.SingleQuotesExceptNull`. From its name, that helper wraps a value in single quotes but lets a missing value through as NULL. I still need to check two things in it before relying on it: that a null or empty session value really becomes the keyword NULL and not `''`, and that it doubles any embedded single quote. I prefer it to hand-writing `"'" + ... + "'"` at each call site. Inline quoting would emit `'NULL'` or `''` for a missing session and would scatter the quoting rule across dozens of methods. Moving to parameterised commands would be cleaner, but it would change how every caller executes these strings. That is a much larger change than fixing the literal.

I am leaving everything else in these strings alone. The command names, `@EntryID`, `@Search` via `valNull`, and `@PageNo`/`@PageSize` or `@OldKeyValue` formatted with `CultureInfo.InvariantCulture` keep their current form. Only the `@SessionID` argument changes, in ALL, RowFirst, RowLast, RowPrevious and RowNext.

The same bare concatenation is repeated across many model classes. Some use `@SessionID` and some use `@LoginSessionID`. Some use string concatenation and others use interpolated strings with `MyCode.Utils`, and several sit inside `#if REPEAT` blocks that note they are built elsewhere. Every copy has to change together, or screens will behave differently depending on which model serves them. I will search the project for every `GetSessionValue(Sessions.SessionID)` that lands unquoted in an EXEC string. I also need to check whether any stored procedure declares its session parameter as an integer, because quoting would then rely on implicit conversion; that still needs a look.

A test should call each builder with a known session value set and assert three things. The output contains `@SessionID = '<value>'`, or the equivalent parameter name, with the quotes in place. A missing session produces `NULL` and not an empty slot or `'NULL'`. A value containing an apostrophe comes out with the quote doubled. It should also pin the unchanged parts of the string, such as the command name, the paging numbers and `@OldKeyValue`, so that a later edit cannot silently disturb them.